This migration step no longer builds. Its engine switch refers to `DatabaseEngineTypes.SQLServer` and `DatabaseEngineTypes.MySQL`, but the shared database-engine enum now names those members differently. The upgrade step has to compile against the current names. SQL Server must still get its MTBF indexes and statistics, and MySQL its matching indexes.

The step switches on `Globals.DatabaseEngineType`. On SQL Server it queues `GenericSQLStatementAction`s that create indexes and statistics on `tbl_kiosk_mtbf_history`. On MySQL it queues indexes with the same key columns in the same order. The case labels still use the old enum member names, `SQLServer` and `MySQL`. Sibling upgrade steps are moving to `MicrosoftSQLServer` and `MySQLServer`, so this file has to follow or it won't compile. The fix is only to rename the two case labels. The SQL each branch queues stays exactly as it is.

I could add a compatibility alias on the enum instead, but the other steps are moving to the new names directly. Keeping one spelling across all of them seems better. I should still check whether this switch has a fallback for unknown engines, the way the `tbl_site` step throws "Unknown database type." A test should pin down that each engine value still queues its own, unchanged set of statements.